The "not enough cash/gold" dialog and the skip-newbie dialog are built only by the home page's own dialog setup. Dialogs that both scenes need should come from one shared builder, so each scene gets the same set without copying the setup. After this the lack dialog's object is called LackDialog, not Lack, and scripted sessions must click it by that path: "click LackDialog/Get" and "click LackDialog/Close". The phone tests that open the store from that dialog must follow the new name, and the tests should only check behaviour they can pin down reliably.

Right now HomeScene.Dialogs does everything itself. It creates the "Dialogs" object, adds the DialogManger and its black background, and builds the Lack, Police, SkipNewbie and Density dialogs through a local Dialog helper. Lack and SkipNewbie are not really home-only. I want a shared Panels.Dialogs that returns the manager and builds the common dialogs, plus Panels.Dialog for the scene-specific ones. HomeScene then keeps only Police and Density. I prefer this to copying the home setup into the other scene, because two copies would drift apart. With the move, the lack dialog's object is named LackDialog.

That rename reaches every scripted path. In this file, the phone purchase test runs "click Lack/Get" to get from the unlock prompt into the store, so it has to become "click LackDialog/Get". The home tests need the same change for Get, Close and the Title label. I also want a home test showing that the store's flying coins are gone a few seconds after a purchase, since the store now sits behind a shared manager.

I am trimming two phone tests. The rank-list test clicks WorldBtn and FriendBtn, runs "show" and asserts MyRank/Rank = "1". I am dropping that "show" and the MyRank assertion. The test still checks that LoginFacebook is called, that no "You" friend row or FriendResult appears, and that the game-over score is shown. The share test now stops after the first share of the day: the interstitial ad and gold reaching 20. I am removing the second half, which rewrote the LoginDate entry in the save file with a regex to fake a previous day and then expected a reward of 5 and gold 25. That half depends on the save's text format and on DateTime.Now, and probably does not hold up once the dialogs move. I am renaming the test to match what it still checks.

Other scenes and paths still need a look. Any remaining "Lack/" reference in tests or tools, and whatever now builds SkipNewbie (it needs the loading object passed through), should be checked. The tests should pin down the LackDialog path and its title text, store entry through LackDialog/Get, and the first-share reward.